When the backup step of the update wizard finishes, successfully or not, the clear-customized panel shows up at once, before the user clicks Next. The wizard should wait for Next before showing that panel, so that the user can read the backup outcome first.

Right now the finally block after the backup calls showPnlClearCustomized() and sets pStatusUpdate to ProcedureStatus.ClearCustomized. That means the clear-customized panel replaces the backup view the moment the backup ends, whatever its result. The ClearCustomized case in the Next handler assumes that panel is already visible, so it goes straight on to ClearCustomized() and ToUpdate(). I plan to leave the status assignment in finally, which keeps a failed backup from blocking the update, and move the panel display into the ClearCustomized case. If pClearCustomizedPanel is not visible yet, that press of Next shows the panel and does nothing else. A later press runs the clearing step and continues to ToUpdate().

So the step now takes two clicks of Next, one to show the panel and one to act on it. The visibility check looks like the simplest guard, and it avoids adding a new ProcedureStatus value, which the other files might also need to handle. It does depend on nothing else showing the panel first, which still needs checking. Tests should confirm three things: a finished backup, whether it succeeded or failed, leaves the panel hidden; the first Next only shows the panel; the second Next clears the folders and then calls ToUpdate().